In the history pet info panel, the code that sets the attack type icon from the selected normal skill keeps the selected ability in a local called `petAbilityData2`. The name says nothing about what it holds. It should get a clear, descriptive name so the code is easier to read, with no change in behaviour.

When the index `_currentSelectedNormalSkillItemIdx` is less than `listPetAbility.Count` and the entry there is non-null, the code reads that entry into a local named `petAbilityData2`. It takes the entry's `AbilityType`, falling back to `EquipAbilityType.NONE` if the local is null. It then passes that type as an int to `CharacterDataManager.GetPetAttackType` and stores the result in `_attackTypeIcon.petAttackType`. The trailing "2" is unclear and suggests there is a first one nearby, so a reader has to scan around to see what the variable is. I'm renaming it to `selectedAbility`, which matches the index it comes from.

This is a pure rename of a local inside one block, so nothing outside the method is affected. I'm keeping the redundant null check and the `NONE` fallback as they are rather than simplifying them, so behaviour stays identical. There's nothing new for a test to cover beyond confirming the icon still shows the same attack type.